The method that copies an edited property value back onto the original object is hard to follow. Its variables have opaque names: `pt` for the original object, `tdt` and `t_pt` for the dictionary views of the edited copy and of the original, and `str` for a loop item that is not necessarily a string. Anyone reading or reviewing the write-back path has to work out which side is which before they can trust it. I want these names to say what they hold. The method must behave exactly as it does now, for both ExpandoObject and reflected objects.

The method looks up the edited object `target` in `copy_reverse_list` to find the object it was copied from, which it binds to `pt`. If that object is an ExpandoObject, it views both sides as string-keyed dictionaries named `tdt` and `t_pt`. When both sides have the panel's `PropertyPath` key, it compares the two values and writes the edited value, or a refilled list, into `t_pt`. Otherwise it uses a PropertyInfo to read from `target` and `pt` and to write back into `pt`. The logic is fine. The trouble is that nothing in `pt`, `tdt` or `t_pt` says which side is the source and which is the destination, and that is exactly what a reader of a write-back routine needs to know.

I will rename `pt` to `original`, `tdt` to `target_values` and `t_pt` to `original_values`. After that, every write visibly lands on the original. In the comparison helper further down, the `foreach` variable `str` becomes `item`, because the loop runs over `object` values and the old name implied strings. I am not restructuring anything. The dictionary and reflection branches could probably share more code, but merging them would change control flow, and this pass should be a pure rename.

Every use has to move with the declaration. That includes the `out` variable in `TryGetValue`, both `TryGetValue` calls on the two dictionaries, the two dictionary assignments, `pInfo.GetValue` and both `pInfo.SetValue` calls, and the `Contains` check inside the loop. The related config-loading code has a similar opaque name, `gen`, for the deserialized list of GroupHeaderObject entries. I am renaming it to `entries` in the same spirit, with no change to its null check, loop or clear.

Since behaviour must not change, existing tests should pass untouched. It is still worth pinning a few cases down. An ExpandoObject original receives the edited value under the path key. A missing key on either side leaves the original unchanged. A list-valued property gets its target list created when it is null and is then refilled with the edited items. The reflection path sets the value on the original and never on the edited copy.